The axis state query copies an I/O status value that the per-axis status data probably does not reliably provide, and this blocks clean builds or gives misleading values. Axis state should report only the position fields, and notification setup needs tidying.

In the axis state lookup, inside the try block, state.motionSts is set to 0. State is then filled from axisSts[iPlcProgram][iAxisId]: actPos, cmdPos, targetPos, and ioSts from motionIOSts. I think the per-axis status structure read from the PLC probably no longer carries motionIOSts, or carries it in a form that does not match ioSts. I still need to confirm this against the struct definition. The simplest fix is to stop filling ioSts here and keep the three position copies as they are. The alternative is to add the field back to the status type, but that would also need a matching layout on the PLC side, which I can't assume. I also need to check whether any caller reads state.ioSts and expects a real value.

In the notification setup, notificationHandles is assigned a new ArrayList and then cleared straight away. A new list is already empty, so the Clear call does nothing and can go. The single AddDeviceNotificationEx registration for GVL.axesSts stays the same. A test should check that the axis state still returns actPos, cmdPos and targetPos from the axis status, with motionSts set to 0.